When a worker picks the "pending document review" state in the request-state filter, the list does not show the requests in that state. Choosing that state should show only the requests whose status is RevisarDoc, just as the other state filters already work.

The view model filters SolicitudesAll with a switch on the selected Estado_Solicitud. Each case rebuilds SolicitudesList as a new ObservableCollection of the matching items and sets the ActivePendientes, ActiveAceptadas and ActiveDenegadas flags. RevisarDoc has no case of its own, so choosing it in cboEstados never narrows the list to those requests. The fix is one more case that follows the same pattern: keep only the items whose Estado equals RevisarDoc. I give it the same flag values as the case just above it, pending and accepted set to active and denied set to inactive. A document-review request is still in progress, so treating it as a pending-style state seems right.

I do not rewrite the switch into one generic filter. The cases differ in which buttons they turn on, so a separate case keeps that behaviour explicit. A test should log in as the worker and mark one request as state 3. It should then pick AppResources.PendienteRevisiondoc and check that only that request is listed and that the denied one is hidden. I should also check that the picker actually maps that option to RevisarDoc.